On the jobs parts page, a user can edit a quote line, pick a sales tax code for it, and click Done to have the parts total worked out again. Nothing currently checks that the tax code chosen on the line is the one actually used for that total. If the selection were lost, or the rate came from somewhere else, totals would be taxed wrongly and nobody would notice. I want automated coverage that goes through the real user steps: edit a line, choose a tax code, press Done. It should confirm that the tax calculation receives that code and its rate.

The existing tests in this class drive the page mostly by calling its methods directly inside `cut.InvokeAsync`, such as `createQuoteItemD` and `delItems`, and then counting `QuoteItemsGridData`. That checks the grid bookkeeping. It does not check the link between the tax dropdown on a line and what gets sent for the total. My understanding is that choosing a code in the dropdown makes the page fetch the full code through `/GetTaxCodeByID`. Clicking Done should then post the line to `/calculateJustPartsTotalTax` with that code's ID and value. I still need to confirm that flow in the page code. Either way, the test should pin the outcome and not depend on how the page gets there.

I want a rendered bUnit test that clicks through the UI rather than calling page methods. The risk sits in the wiring between the component and the line, and a direct method call would skip exactly that. So I render `JobsPartsPage` with a `selContact` and `ExpanderChangedd` set to true. I wait for the stocked line "Valve" to show up, click Edit, and find the `DropDownListField<MiniTaxCodes>`. Then I open its input and click the list item reading "VAT20 20%". The page calls a long list of endpoints while it loads and edits: company, layouts, stock categories, price lists, UOM, profile data, country and so on. Each one needs a stub through `Api.On` so the render doesn't stall or throw. Most can return empty lists or defaults. The ones that matter are the single `QuickStockSelection` in Edit state, the one sales tax code with ID 5, and `GetTaxCodeByID` returning a `TaxCodes` with value 20.

There are two assertions. First, the lookup is made exactly once and for the picked code, so `/GetTaxCodeByID` has a single call whose query contains `args=5`. Second, after Done, some `/calculateJustPartsTotalTax` call has a body with both `"TaxCodeID":5` and `"TaxCodeValue":20`. I check both fields together because a line could carry the right ID but a stale or default rate, and that is precisely the wrong total I want caught. I use "some call" instead of "the only call" because the page probably also calculates the total at load, before any tax code is chosen.

Timing is the main edge case. The dropdown list items appear asynchronously, and the tax lookup finishes after the click. So every step waits with `WaitForAssertion` instead of checking right away, and the first render gets a timeout of a few seconds. `Services.AddMatBlazor()` has to be registered before rendering because the page uses Mat components.

No production code changes with this. The test relies on the test base already providing `Api.On`, `Api.Calls` with `PathAndQuery` and `Body`, and `ClickButton`. If the page doesn't send the picked code's rate today, this test will show it, and fixing the page becomes a separate step.